The introduction sound screen hard-codes the duration of its sound play widgets as 120000. That literal is unexplained and can drift from the app's standard relaxation length. The widgets should take the app-wide default relaxation duration so one setting governs it.

The factory method in the IntroductionSound view model builds a SmallSoundPlayWidgetItemViewModel for each sound. It sets Title, StartImagePath, StopImagePath and FilePath from its inputs and app resources, but sets Duration to the bare literal 120000. Judging by the magnitude, that is probably two minutes in milliseconds, though nothing in the file says so. If the relaxation length is defined or changed anywhere else, this screen would silently keep its own number. I'll point Duration at a shared AppConstants.DefaultRelaxationDuration in the Core.Base.Constants namespace and add that using.

I prefer a shared constant over a local named constant in this class, because a local one would still duplicate the value. I still need to confirm that the constant exists in that namespace, that its type matches Duration, and that it uses the same unit (milliseconds, presumably). Otherwise the widget would play for a wrong length. Other places that hard-code 120000 probably deserve a look too. A test should check that a created widget item's Duration equals the constant, with the value of 120000 unchanged.